When a production note is loaded from the database, its product lines (proddx) and material lines (proddy) come back without their property and unit values, even though those values are stored. In the same way, when an external process document is loaded from exproc, its stored subtotal is not read, and its detail lines (exprocd and exprocq) lose their secondary item value. Screens and reports that reopen these documents therefore show blanks or defaults where saved data should be. Loading a saved document should bring back everything that was saved with it.

The loaders in this file build objects from positional query results. For a production note, one query selects item, descx, formula, qty, price, total, row, run and store from proddx. Each row becomes a ProdNotePdet, with fields read by index 0 through 8. A second query selects item, descx, qty, price, total, brk and store from proddy, and each row becomes a ProdNoteRdet, read by index up to 6. For the external process loader, the header query on exproc ends at rqty, index 20. The detail queries on exprocd and exprocq end at prop and unit, indices 14 and 15. Any column not named in a select list never reaches the object, so the prop/unit pair on production lines, the header's stotal, and itemx on process details stay empty after a load.

The fix follows the existing pattern. I append the missing columns to the end of each select list and read them at the next indices. For proddx I add prop and [unit] at 9 and 10. For proddy they go at 7 and 8. For exproc, stotal lands at 21. For both exprocd and exprocq, itemx lands at 16. Appending at the end leaves every existing index as it is, so the current assignments need no renumbering. The other option, reordering columns or switching to name-based lookup, would be a larger rewrite than the gap needs. I bracket unit in the production queries because unit may be a reserved word in the SQL dialect. The exproc detail queries already use bare unit, so I leave those alone rather than change working text.

This needs Prop and Unit properties on ProdNotePdet and ProdNoteRdet, Stotal on the process header class, and Itemx on Exprocd. They probably already exist, since the save paths presumably write these columns. I still need to confirm that, along with their types, because the values from ExecQuary arrive as strings. The columns themselves must also exist in proddx, proddy, exproc, exprocd and exprocq. If any is missing in a deployed database, the query fails and the whole document fails to load, not only the new field. That is worth checking against schema scripts and older installations.

On edge cases, null columns come back through ExecQuary however it already renders nulls for prop and unit on exprocd, so behaviour should match the existing fields. The header assignment to Stotal stays inside the _data.Count > 1 guard with the other header fields, so a missing header row still leaves everything at defaults. Pstore and Rstore are still taken from the store column of the last line, and that stays as it is.

A test should save a production note whose product and material lines have distinct prop and unit values, reload it, and check that each line keeps its own values at the right positions, with no shift into neighbouring fields. A second test should do the same for an external process document: a nonzero stotal, plus itemx on both an exprocd and an exprocq line. It should also confirm that fields loaded before this change, such as Rqty and Comment, still read correctly.